The certificate-signing code is confusing to read. The key pair taken from the issuer's private key is called `subjectKeyPair` in one place and `pair2` in another, which suggests the certificate is signed with the wrong key. The names should plainly say that signing uses the issuer's key, with no change in behaviour.

In the first method, after the generator gets the subject's public key from `kp.Public`, the code calls `DotNetUtilities.GetKeyPair(issuer.PrivateKey)` and stores the result in `subjectKeyPair`. It then signs with its `Private` member and copies the result through a throwaway `cert2` into `bouncyX509Certificate`. The key really is the issuer's, so the name is wrong and misleads a reader into thinking the certificate is self-signed with the subject key. In the later method, the same conversion lands in `pair2`, which says nothing about what it holds.

I rename both variables to `issuerKeyPair` and assign the result of `Generate` straight to `bouncyX509Certificate`, dropping the `cert2` temporary. Each name is local to its own scope, so reusing it in both methods does not clash. No other code has to change. Behaviour is identical, so the existing tests that check a generated certificate is signed by its issuer, or self-signed when `issuer` is null, should still pass without changes.